The broker's install step trusts whatever folder it finds at the data-folder location. An ordinary account can create folders under the shared application-data root in advance, and a folder's owner can always reset its permissions, so install should refuse a data folder, or any parent up to that root, that is a reparse point or is not owned by LocalSystem, Administrators or the installing account. Separately, the self-test's device-path sample is written with one leading backslash, so it does not check the real `\\?\` form. It should check that form.

Today the install path builds serviceDir, calls Directory.CreateDirectory on it, and then hardens the install directory before the config file is written. Nothing checks what was already at serviceDir or above it. CreateDirectory happily reuses a folder that exists, and a folder someone else created keeps that owner, and that owner can reset the DACL whatever hardening follows. It also follows a junction or symlink anywhere along the chain. In the self-test, the forbidden list has @"\?\C:\device", which is a single-backslash path and not the device namespace prefix. So the PATH_INVALID assertion for that entry does not cover what it claims. I'll fix it to @"\\?\C:\device" both there and in the matching PathPolicyTests InlineData.

I'll call PathPolicy.RejectExistingReparseChain on serviceDir before CreateDirectory, so an existing link is refused early, and again after it, because the chain can change between the check and the create. Then I'll walk from serviceDir up with Path.GetDirectoryName while the path is longer than the CommonApplicationData path. For each level I read the owner SID and accept only LocalSystem, BuiltinAdministrators, or WindowsIdentity.GetCurrent().User. Anything else, or no owner, throws INSTALL_OWNER_INVALID. Hardening the DACL alone would not help here, because the owner can undo it.

Edge cases: the loop stops on length, not on a real prefix match. The other serviceDir branch, which ends in TrustedVerifier and vhdx-broker, probably sits under the same root, but that needs a look. If it does not, the walk covers whatever lies longer than the root's length, and GetDirectoryName could return null at a drive root. Tests should pin the corrected `\\?\` sample to PATH_INVALID, and ideally show that a folder with a foreign owner is refused.